The wizard test fixture carries its own copy of the SQL helper: a hard-coded connection string and a small method that opens a connection, binds positional @p parameters and runs a scalar query. The pages test fixture already has the same helper with the same job. Two copies mean two places to edit when the test database connection changes, and they can drift apart without anyone noticing. I want the wizard tests to run their seeding, cleanup and assertion queries through the single existing helper, with no change to what the tests check.

Right now WizardTests declares a private Db constant holding a connection string. It also has a static Sql method that opens a SqlConnection, builds a SqlCommand, adds each value as "@p" plus its index through AddWithValue, and returns ExecuteScalar. The OneTimeSetUp method Data uses it to delete and re-insert the T003 agents, packages and package results. Several tests use it to reset Cached, to read deployment names and agent counts, and to count UI_TempList rows before and after the wizard closes.

PagesTests has a static Sql method with the same signature and the same connection-and-parameter pattern, built on its own Db. That makes the wizard copy pure duplication. The catch is that the PagesTests helper is private, so code outside its class cannot call it. The smallest fix is to make it internal. Both fixtures sit in the FenmeFen.Tests namespace and probably in the same test assembly, so internal is as far as it needs to open, and public would be wider than necessary.

I considered two alternatives. One is a new shared static helper class holding both the connection string and the method. That is arguably tidier, but it adds a type, and it means moving PagesTests' Db as well. The other is a common base fixture class. That would tie two unrelated fixtures together through inheritance just to share one helper. Calling PagesTests.Sql from the wizard fixture is the least churn. If a third fixture ever needs it, pulling it into its own class is easy later.

The behaviour has to stay equivalent. The removed helper names parameters "@p" + i, and the wizard queries depend on @p0 and @p1. I need to confirm that the PagesTests version uses exactly that naming, since the visible signature does not guarantee it. I also need to compare the two connection strings. If PagesTests' Db points at a different server, catalog or login than 127.0.0.1/PLUS/plus, the wizard tests would silently seed a different database than the web app reads. Return values matter too. The tests compare the Name result directly against a string and pass counts and sums through Convert.ToInt32. Since both helpers return ExecuteScalar's object, that should hold, as long as the PagesTests body returns the raw scalar rather than converting it.

Beyond that, every Sql call in WizardTests becomes PagesTests.Sql. The SqlClient using comes out because nothing else in this file needs it. The Db constant and the local method are deleted, and the only edit to PagesTests is the accessibility change. I should search the file for any leftover bare Sql call, which would no longer compile once the local method is gone.

No new test is needed, because this is a refactor of test infrastructure. The existing wizard tests are the check. Data must still seed three agents and three packages. UpdateCacheRequestsTheUncachedPackage must still see a sum of 2. The deployment assertions must still read "T003 T003 Patch A" and a count of 3. The temp-list test must still see 2 package rows before closing and 0 after. If all of those pass against the shared helper, the consolidation preserved behaviour. The PagesTests suite should also run unchanged, since only its helper's visibility moves.